Keys leak between windows. The Return that opens New Game from the main menu also acts on the difficulty window, and the window's description stays empty until a controller is plugged in or out. With the dev console open over a window, Down, Return and Escape reach the window behind it, including the Return or Escape that ends a console edit. In the key-binding list a real arrow press is counted twice and does nothing, while the d-pad moves one row. Each key should act once, on the window in front.

Typing() only asks whether a TMP_InputField is focused right now. A Return or Escape that ends an edit unfocuses the field in that same frame, so the check already says false and the window behind acts on the key. I'll record focus at the end of each Update next to controllerHeldLastFrame, move the current check into its own FieldFocused(), and have Typing() return true if the field was focused last frame or is focused now. That swallows the key that ended the edit. The cost is that the dev console can probably no longer see its own Escape through the nav helpers, so its Update should read Escape with Input.GetKeyDown directly; that still needs a check.

InputNavUI_GetKey(key, withController) returns the key OR the controller direction. The caller in WorldMap also counts the arrows itself, so one arrow press counts twice and fails the "exactly one key" test. I'll flip the meaning: with withController only the controller direction counts, because those callers count the key on their own. Without it, the key or the direction counts. I'll update the doc comment and the WorldMap comment to match.

ControllerPluginDelegate only adds setup to controllerPlugin, so a window's setup, which fills in the difficulty description, first runs on a plug event. I'll call setup once when it subscribes. The opening Return also needs Input.ResetInputAxes in MainMenu after the difficulty and load windows open. A test should pin down several things: the description is shown on first open, and the console alone takes Down, Return and Escape over the window. Selection and start should work, reopening should ignore the opening Return, and a d-pad press and an arrow key should each move one row.